The text description of the screen that tests and tooling read leaves out the game world's own texts and effects. It lists the scene, the UI texts, the buttons, the ball and the camera, and whatever the phone puts over the game. World-space labels and running particle effects stay invisible. Gameplay tests for units and floor effects need to see those labels and effects when they are in view of the camera. Off-screen ones should stay out of the description so it matches what a player actually sees.

Show() currently builds its description from the active objects. It covers the scene, UI texts, buttons and images, then the ball's position and Camera.main's position, then the phone's visible content views. Anything the world draws itself is missed. That means a TextMesh floating over a unit, or a ParticleSystem playing when something is picked up or triggered. Listing every such object would be noisy, because the level keeps many of them active above and below the screen. So I'll filter by what the main camera can see. The check is WorldToScreenPoint on the object's position, kept only if x and y fall between 0 and Screen.width/height, inclusive. I'm testing the object's pivot only, not its bounds. A large effect whose pivot sits just off-screen will be left out. That is acceptable for a text description.

I'll read Camera.main once into a local and guard it for null inside the filter. Then the later camera line can reuse the same local instead of querying Camera.main again. Empty TextMesh strings are skipped. Texts print as the object's name and the text. Effects print with path(go) and only while isPlaying, so finished bursts drop out. The doc comment needs updating to mention these. A test should pin down three things: an in-view label appears, the same label scrolled off-screen does not, and a particle effect shows only while it plays.